When "Wszystkie" (all groups) is picked in the customer group filter, the list should show every customer. Today choosing it still narrows the results to a group filter. Selecting "Wszystkie", alone or alongside other groups, should load all customers, just as selecting nothing does.

Right now the loop over cmbGrupa.SelectedItems builds an OR-ed string of "[Grupa.Id]=N" terms, one per selected Grupa_ViewModel. That string is parsed into Lista.Criteria whenever it is non-empty. The comment says only an empty selection loads everyone. If the "Wszystkie" entry is selected, its Id of 0 becomes a "[Grupa.Id]=0" term. That probably matches no real group, so choosing "all" returns nothing, or only the other ticked groups. The group list itself probably gets its Id-0 "Wszystkie" item from code elsewhere, which I should confirm.

The smallest fix is to skip setting the criteria when any selected item has Id 0. I check this with Cast<Grupa_ViewModel>().Any on SelectedItems, which needs System.Linq. I also reword the comment to match. I leave the string-building loop alone because the Id-0 term is harmless once the criteria are skipped. A test should cover three cases: "Wszystkie" alone loads everyone, "Wszystkie" plus another group also loads everyone, and real groups on their own still filter correctly.